When I export the project to PDF twice in one session, the second export fails and the file is not regenerated. The first export leaves the output file locked until the program exits. Repeated exports in the same run should overwrite the PDF with the current data.

The export builds an iTextSharp Document and passes PdfWriter.GetInstance an inline new FileStream over PDFfileName + ".pdf" with FileMode.Create. At the end it calls doc.Close() and reports success. In this setup doc.Close() does not close the underlying stream. The FileStream handle therefore stays open, and the next FileMode.Create on the same path fails with an IOException, which the existing catch handles. So the second export never rewrites the file. The simplest fix is to keep a reference to the stream, pdfStream, declared before the try, and close it right after doc.Close(). Wrapping everything in a using block would mean reworking the long method around the try/catch and its early exit, so an explicit Close is less intrusive.

The test-table generator elsewhere has the same inline FileStream pattern and needs the same treatment. A test should run the export twice in one form session, changing a table cell in between. It should check that the success message appears and that the PDF text reflects the new value, here "i_Пуск2", while still containing the other row.